The registration of the FixedCornerSize dependency property on RichBorder casts its default value 0.0 to double, even though the literal is already a double. The redundant cast adds noise and trips code-style analysis. The wanted outcome is that this noise is gone and the property behaves exactly as it does now.

FixedCornerSizeProperty is registered with typeof(double) and a FrameworkPropertyMetadata whose default is written as (double)0.0, with OnFixedCornerSizeChanged as the change callback. The literal 0.0 is already a double in C#, so the cast does nothing. It is only clutter, and a style analyzer would likely flag it as a redundant cast. The metadata constructor takes the default as an object, so a double literal boxes to a double either way.

The fix is to drop the cast and pass 0.0 directly. I won't write just 0 instead. That would box an int, and WPF rejects a default value whose type doesn't match the property type, so the cast or the decimal point really matters there. The property name, owner type, callback and default value all stay the same, so nothing else needs to change. A test can check that the property's default metadata still reports 0.0 as a double.